When a digital output store fails, for example because no drive answers at the configured Modbus address, the next store attempt should prompt the user to restore the old parameters. This recovery prompt needs a regression test so it does not silently break.

The change only adds a test. The existing tests drive the UI by clicking named buttons, set `GlobalVar` fields, and collect message box texts in `boxes.Texts`. The behaviour I want to pin down is this. After a failed digital output store, a later store on a reachable drive should show `MessageList.INFO_RESTORE_OLD_PARAM`. That way the user can put back the state that the failed write may have left half-applied.

The test opens menu 11 with `btn_Menu11` and sets `Modbus_addressValue` to 3, where the simulated bus probably has no drive, so the first `btn_DigOutputStore` click fails. It then switches the address back to 1 and clicks store again. I assert only that the restore message appears among the texts, not its position or the total count. The first failure may raise its own error box, and I don't want that detail to make the test fragile. Whether the production code already behaves this way still needs checking by running the test.